The code that builds our scenes by hand has several private copies of the same "create a named child GameObject" helper. The menu builder has one, the Facebook part of the menu has its own, plus its own text-label and button helpers that do the same work as the menu's. The pose editor and other builders reach for the menu's copy. Today these copies already differ: one accepts a root object with no parent and one does not. I want a single shared way to create child objects, and one set of text and button helpers used by every builder, so the scene hierarchies are built the same way everywhere.

Right now BuildPoseEditor creates every object through MenuObject(parent, name, active). That helper lives in the menu builder. It makes a new GameObject, parents it with SetParent(parent.transform, false) only when parent is not null, calls SetActive(active) and returns it. The Facebook builder has a private Child with the same body except for one thing: it always dereferences parent.transform, so it cannot make a root object. It also has Label and MenuButton, which repeat MenuText and MenuButton from the menu builder almost word for word. The pose editor, the main menu and the label or sprite-button helpers in another builder all depend on MenuObject, and probably only because it happened to be nearest.

The cause is plain duplication. Each builder grew its own tiny factory, and the copies have already drifted on null handling. I want one helper that the rest of the project can also use, and it belongs with GameScene rather than with the menu. Creating a child object is not a menu concern, and the pose editor and the Facebook panels are not menus. So I am moving the behaviour to GameScene.Child and deleting both MenuObject and the Facebook file's Child. I am not keeping MenuObject as a thin forwarder, because that would leave two names for one thing and the drift would start again.

For text and buttons I am taking the opposite direction. MenuText and MenuButton stay where they are but become internal, and the Facebook builder calls Scenes.MenuText instead of keeping its own Label and MenuButton. The Facebook copies add nothing, and the menu ones are already what the pose editor uses, since PanelWithText and the photo panel call MenuText and MenuButton directly. I am leaving MenuToggle and MenuLives private because nothing outside needs them yet.

The edge case that matters is the null parent. The pose editor passes null for Main Camera, Robot, JoystickRig, JoystickCamera, FacebookManager, TutorialPoseEditor and Canvas, and the main menu does the same. GameScene.Child therefore has to keep MenuObject's behaviour, not the strict behaviour of the old Facebook Child. I still need to confirm that it skips parenting when parent is null and does not throw. The active flag must also keep its default of true and be applied after parenting. PhotoPanel, Background, Tuto and the Facebook ScoresResume panel are created inactive and are switched on later by buttons or by CanvasPoseEditor, so a changed default or order would show panels too early. Parenting must keep worldPositionStays false, because bones rely on localPosition set right after creation.

Beyond this file, every caller of MenuObject has to move over: the main menu builder, including MenuLives, and the builder with MenuLabel, MenuSpriteButton and the robot bone and upgrade objects. Any remaining file that still uses MenuObject needs a search before I compile, since the name stops existing. The Facebook builder's references to its own Child, Label and MenuButton all have to point at the shared ones.

A test should build the pose editor and the main menu and check the results. Root objects such as Robot and Canvas should have no parent. Bones should sit under the right parent with their given local positions. PhotoPanel, Background and Tuto should be inactive while Blocker is active, and button Text children should carry their labels such as PHOTO, CLOSE and SHARE. For the Facebook menu, it should check that ScoresResume is inactive and that the connect button still gets its "+200" ExtraCoins label and its CONNECT text.